Building a creature prefab decides whether it gets kamikaze behaviour by looking at the creature ability's assigned creature data, not the creature being built. That path can be unset or belong to another creature, so kamikaze creatures may not burst on death, or the build may fail. The decision should follow the creature's own data.

Right now the prefab builder reaches through parts.creatureAbility.MyCreatureSO.myItem.isKamikaze to decide whether to add CreatureKamikaze. Every other step here describes the creature we are building, and that creature's definition is already at hand as data. The ability's MyCreatureSO is probably assigned elsewhere, perhaps at runtime or in a later step. At this point it may be null, which would throw during the build. Or it may point at whatever creature the shared ability part last held, so isKamikaze would come from the wrong creature. Either way the flag is unreliable.

The fix is to read data.myItem.isKamikaze directly. That ties the choice to the creature being built and drops the dependency on the ability part being set up first. I am not adding a null guard on the old path, because that would only hide the wrong source. A test should build one kamikaze and one non-kamikaze creature and check that only the first prefab has CreatureKamikaze, even when the ability's MyCreatureSO is unset or points at another creature.